The effect-spawning methods in MatchEffect (rope, mine and all-barbed-wire explosions, broken fluorescent lamp, fire breath and poison breath) are hard to read. Their locals are called gameObject, gameObject2 and gameObject3. The first of these shadows the component's own gameObject property, and none of them says what the object is. Each layer loop also keeps a temporary that is used only once. I'd like these methods made readable, with names that describe the spawned effect and its first child. Their behaviour must stay exactly the same, since these effects run during matches.

Each Play_ method in MatchEffect follows the same pattern. It instantiates a prefab, adds EffectAutoDestroy and places the instance. Position comes from pos, via localPosition in the two breath methods. The breath methods also set the first child's localPosition to ofs_pos and then set rotation and scale. Play_AllBarbedWireExplosion sets only a 45-degree rotation about Vector3.up. Every method then takes the root's first child and loops over that child's direct children, setting each one's layer from LayerMan.GetLayerID. The layer is FrontAudienceSeats for the rope and all-barbed-wire explosions and the passed-in layer for the rest. The explosions then call Ring.GetInst().mRingShake and MatchCamera.GetInst().ReqVivration with 5/1, 10/2 and 15/3.

The trouble is purely naming. Inside a MonoBehaviour, a local named gameObject hides the inherited gameObject property. Anyone reading or later editing these methods has to keep in mind that gameObject means the spawned instance, not the MatchEffect's own object. That is an easy way to introduce a bug, for example by reparenting or relayering the wrong object. gameObject2 and gameObject3 carry no meaning at all.

I'll rename the instance to effect and the first child to firstChild in all six methods. I'll also fold the per-iteration gameObject3 temporary into a single assignment to firstChild.transform.GetChild(i).gameObject.layer. I considered going further by pulling the repeated child-relayer loop into a shared helper, since all six methods duplicate it. That would be a structural change, though, and the task is only about readability of the existing bodies. Keeping each method self-contained also keeps the existing comments anchored where they apply. So I'm holding to renames and removing the temporary, and leaving the call order untouched. This matters in the breath methods. There, GetChild(0) is offset before rotation and scale are set on the root, and a comment explains that the offset is affected by them.

For edge cases, behaviour is preserved exactly. GetChild(0) still throws if a prefab has no children. Only the direct children of that first child are relayered, not deeper descendants, and the comment in Play_RopeExplosion says so. LayerMan.GetLayerID is still called once per iteration, as before, so nothing about evaluation count changes. localPosition still equals world position only because the instance has no parent right after Instantiate, and the comment there stays valid. Play_MineExplosion still instantiates Prefab_RopeExplosion, and that stays as it is.

Nothing else should need changing. The locals are private to each method and no public signatures move. Callers of these methods probably live elsewhere in the match code, but since signatures are unchanged they won't need a look. I do want to confirm that no remaining reference in these bodies was meant to hit the component's own gameObject. After the rename, any bare gameObject would silently bind to the MatchEffect's object, so I'll make sure every former use is renamed.

A test can pin down the preserved behaviour. For each Play_ method, with a prefab that has a first child with several children, the spawned instance should have EffectAutoDestroy attached. It should have the expected position, rotation or scale, and every direct child of its first child should be on the expected layer. A grandchild should keep its original layer. The explosion variants should also request the same shake and vibration values as now.